The per-file progress display in the scan loop uses local variable names that mislead. `fileStats` actually holds the scanner's running totals, and `fileInfo` is only an alias for the current file's `stats`. Rename these so each name matches what it holds. That keeps the left-panel/right-panel display code readable, and the output should not change.

Inside the loop, `scanner.Totals` goes into `fileStats`, and `stats` is copied into `fileInfo`. The first is the aggregate across the whole scan: `StartTime`, `FilesTouched`, `FileBytes`, `PEFiles` and `FileTotals`. The second is just the current file. The left panel gets `fileInfo`, the right panel gets `fileStats.FileTotals`, and the summary column reads everything from `fileStats`. So the name that says "file" points at the totals, which is the opposite of the nearby comments. Those comments say the elapsed time is for the whole scan, not for this file.

I'll drop the `fileInfo` alias entirely and pass `stats` straight to `DumpStats`, since the alias adds nothing. I'll rename `fileStats` to `totals` and update every reader: the elapsed-time subtraction, the three summary writes and the right-panel `DumpStats` call. I considered inlining `scanner.Totals` at each use. I prefer one local, because it reads the property once per iteration and keeps the call sites short. This is purely a rename, so `xmlOutput.WriteStatToFile(stats)` and the screen coordinates stay as they are. A check should confirm that the console output and the XML are identical before and after.